On the customer auxiliary balance opening form, event handlers get subscribed again every time the form is activated. After a message box or a window switch, each control event fires several times. Handlers should be attached once per form instance, so each event runs exactly once.

Right now Cwzz_CusAssBalanceQc_Activated looks up controls such as KjYearBegin and KjYearEnd through FindControl and subscribes to their events. Activated fires every time the form regains focus, for example after a message box closes. So each activation stacks another copy of every subscription, and one user action ends up running the handler several times. The doc comment on that method even describes this behaviour.

I'll add a private bool field, handlersAttached, to the form. The Activated handler returns early once the flag is set and sets it before doing any wiring. I'd rather not unsubscribe and resubscribe on each activation, because that repeats the lookups and means every -= has to be matched by hand. I'm also not moving the wiring into Load, because the controls may only be ready for FindControl by activation time, and that still needs a look. The comment gets updated to match. A test should activate the form twice, change KjYearBegin, and check that its handler runs once.